The error-reporting calls in FrmBackup still go through the old Sila-branded error details form. Nearby forms, such as invoice printing, the doctor card and the admission board, are moving to the Velrato-named equivalent. The restore-permission failure and the script-backup failure should show through the same Velrato error details form. Otherwise the backup screen stays on the old naming while the rest of the application moves on.

FrmBackup reports two failures through FrmSilaErrorDetails.ShowFailureWithSeverity. The first is the UnauthorizedAccessException raised by _currentUserRestoreAuthorization.AssertContextAndPermission in btn_Restore_Click, which then returns. The second is the general exception in BtnScript_Click, whose Finally block closes the wait form. The same rename is happening in other forms: FrmFinalTableFatora, FrmFatora, FrmDoctorCard and the Harakat forms all switch to FrmVelratoErrorDetails, and one print path also moves from SilaNumberDisplayHooks to VelratoNumberDisplayHooks. FrmBackup uses the error form in these two places, so I point both at FrmVelratoErrorDetails with the same arguments: the Arabic message, ex, the "FrmBackup.…" source tag, Me, ex.Message, MessageBoxIcon.Exclamation and the empty last argument.

I don't want to change behaviour here. The Return after the restore failure and the Finally that closes the splash screen stay as they are. I keep the call sites explicit rather than adding a local wrapper, because every other form calls the static method directly. I still need to check whether FrmSilaErrorDetails is removed outright, since any call left over would then fail to compile. A solution-wide search for the old name should settle that. I should also confirm that FrmVelratoErrorDetails offers ShowFailureWithSeverity with the same parameter order. The most useful check is a build, plus triggering a denied restore to confirm that the dialog still appears and the restore stops.